The handler that parses the thermal print head resistance reply, and the bad-dot counting step after it, use local names that say nothing about their contents: several numbered lists, a misspelled average list, a string builder named after a method, a counter that means different things in the two places, and a numbered search position. Anyone reading or changing the charting and limit checks has to trace each variable back to see what it holds. The wanted outcome is descriptive local names throughout these two blocks, with their comments kept in step, and no change at all in what is parsed, charted, or reported.

The result handler reads every line of Rich_Reply that contains "=", keeps the text after the last "=" as a string value, and writes those values into Txt_Info one per line. It parses the same lines again as decimals to get the maximum, minimum and count, takes the average from the first "Average Resistance:" line, computes upper and lower limits from the percentages in textBox1 and textBox2, and charts each dot into four of the five series. It counts the dots outside the limits and shows the count in label_baddot. A later block, under timer1, walks Txt_Info line by line, and for each reading out of range it finds "R" plus the four-digit dot number in Rich_Reply and copies that full line into textBox_baddot.

None of this is wrong in behaviour; the trouble is that the names hide it. `list`, `list2` and `list4` are the matching reply lines, their values as strings, and their values as decimals, but nothing in the names says so, and there is no `list3` to explain the numbering. `avserlist` is a misspelling of an average list. The StringBuilder is called `Append`, which reads like a call when it appears as `Append.AppendLine`. `num` is the bad-dot counter in the first block and the Txt_Info line count in the second, so the same name means two unrelated things. `site2` is a character position from Find with no `site1` anywhere.

I am going to rename each of these in place to say what it holds: the reply lines with readings, the string values, the average values, the info text being built, the decimal resistances, the bad-dot counter, the line count, and the dot's position in the reply. I am not folding the two parses of the same lines into one list, nor replacing the counting loop with a LINQ count, even though the code invites it. Those would change how and when parsing exceptions surface and what lands in the message box, and this pass should be a rename and nothing more, so every expression keeps its exact form: the same Split and Trim, the same int.Parse of the average, the same casts to long, the same `< lineCount - 1` bound that skips the trailing empty line.

The comments need to follow. The one inside the out-of-limit branch says the counter counts the spikes and names it, so it has to name the new counter. The Chinese comments on the value and number-conversion lines describe content, not names, and stay as they are. Everything else that is touched here is a form control — Txt_Info, label_* fields, chart1, textBox_baddot, Rich_Reply — and none of those are renamed, so nothing in the designer or elsewhere in the form has to change. I still want to search the rest of the file to confirm none of the old local names were referenced outside these two blocks, which they should not be since they are locals.

Edge cases are unchanged by construction: an empty reading list still makes Max throw, a missing average line still makes the index into the average list throw, and non-numeric limit text still throws into the message box below. Because the two `num` variables lived in separate scopes, giving them different names cannot collide, but I do need each use to move to the right one: the chart loop and label_baddot to the bad-dot counter, the timer loop bound to the line count.

A test for this should show identical output before and after on a captured reply: the same text in Txt_Info, the same max, min, average, count, upper, lower and bad-dot labels, the same points in all five chart series, and the same lines copied into textBox_baddot for a reply that has some dots out of range.